The C# binding for the Prideren entity system cannot yet be used for entity operations. When code holds an entity system through its interface, for example an object handed back from Java, it cannot add an entity, list entities (sorted, by key, or paged), fetch one entity by string key or numeric id, or fetch an entity synchronously. The concrete entity system class also claims an interface from the wrong namespace. Every Java entity operation should be callable from C# through the interface and reach the matching Java overload, so apps can manage entities without raw JNI calls.

The class I'm working in belongs to Com.Prideren.Api.Action.Entity. It is probably the invoker that wraps a Java object seen through the IEntitySystem interface. It already declares a method-ID field per Java method, including id_getEntitySynchronous_Lcom_prideren_api_PriderenSession_J, but it has no members that use those fields. So the interface's entity operations never reach Java from this wrapper. At the same time, PriderenEntitySystem names Com.Prideren.Api.IEntitySystem as its interface. It should implement the one in Com.Prideren.Api.Action.Entity, and it is getting its own virtual AddEntity, GetEntities and related methods.

I will add six public members here. AddEntity takes a session, an Entity and an EntityListener. GetEntities comes in two forms: one with a SortOrder, a listener and a params string[] of keys, and one with two ints before the SortOrder and listener. GetEntity also comes in two forms, taking either a string key or a long id. GetEntitySynchronous takes a session and a long and returns an Entity. Each one looks up its method ID lazily with JNIEnv.GetMethodID against class_ref, using the exact JNI signature. It then fills a stackalloc JValue array and calls through Handle. The nested enum must be written Lcom/prideren/EntityUtils$SortOrder; in the signatures, and the ints and long must be I and J. Otherwise the lookup fails at runtime.

I'm not copying the pattern from PriderenEntitySystem, where each method is virtual and checks GetType() == ThresholdType before choosing between CallVoidMethod and CallNonvirtualVoidMethod. That check exists so C# subclasses of a bound class can call the Java base implementation. A wrapper around an arbitrary Java implementation of the interface has no such base to call. It just needs ordinary virtual dispatch on the Java side, so a plain CallVoidMethod or CallObjectMethod on Handle is correct, and the methods don't need to be virtual.

The reference-typed arguments need care. For the string overload of GetEntity I create a Java string with JNIEnv.NewString and delete that local ref in finally. The varargs GetEntities converts p3 with JNIEnv.NewArray. In finally, only when p3 is non-null, it copies back with CopyArray and then deletes the local ref, so passing no keys or a null array still works. GetEntitySynchronous wraps the result with Java.Lang.Object.GetObject<Entity> and JniHandleOwnership.TransferLocalRef, so the local reference is not leaked and a null result from Java comes back as null. The string, long, two-int and array overloads have distinct JNI signatures, and each has its own ID field, so the right Java method is chosen.

Elsewhere, PriderenEntitySystem has to implement the Action.Entity interface and gain matching virtual members so it still satisfies the interface. The comment and like classes are getting their own missing members, such as the AddComment overloads and DoLikeWithShareDialog. The Register attributes and connector handler names on the concrete class should match these signatures. I still need to check that the interface declaration lists exactly these six members, and that nothing else refers to the old Com.Prideren.Api.IEntitySystem.

A test should get an entity system object that comes from Java and is typed as the interface, then call each overload. It should check that AddEntity and GetEntity(long) invoke the listener, and that GetEntity(string) reaches the string overload rather than the long one. It should check that the paged GetEntities passes its two ints through unchanged, and that GetEntities with zero keys and with a null array neither throws nor leaks. It should also check that GetEntitySynchronous returns a usable Entity or null. Last, it should confirm that PriderenEntitySystem can be assigned to the Action.Entity interface type.